Committing several skill-point rows for one day gives the wrong "spent" total: from the second row on, more is taken off than that row should lose. Also, the process-game handler only works when the process-game button itself is the sender. Both paths should behave correctly.

In the skill-point commit loop, each row adds its count to SPSpent and adds the value returned by m_PlayerBuildData.AddSkillPoints to AddedSPs. It then subtracts the whole running AddedSPs from SPSpent, not just this row's return. With one row the two are equal, so nothing shows. With two or more rows, earlier rows' returns are subtracted again on every pass. I'll store each row's return in a local (LeftOver), add it to AddedSPs, and subtract only that from SPSpent. AddedSPs keeps its running meaning, and SpendSkillPoints(AddedSPs) after the loop is unchanged. A test should commit several SP rows in one day and check the resulting totals and labels.

The process-game handler disables (sender as Button). If the handler is called with a sender that is not a Button, or a null one, probably from a menu item or a test harness invoking the handler directly, that is null and throws. It always means btnProcessGame, so I'll name the control directly. A test should run it and check the button ends up disabled.